Some test classes now make real unlocks that persist in the shared game, so later tests rely on state left by earlier ones. xUnit does not run a class's tests in a set order. I want such classes to run their tests in the order they appear in the file, so their results are repeatable.

Right now this file has an orderer that sorts test collections by DisplayName with StringComparer.Ordinal. Nothing orders the test cases inside a class. CustomerWorkerTests and PlayerUnlockTests are moving from faking unlocks and restoring the save afterwards to paying for real unlock markers. Those unlocks persist, so the receptionist and the bar's area and bunny stay unlocked for the tests that come after. Each test therefore depends on the ones before it running first. I will add an ITestCaseOrderer that sorts cases by the MetadataToken of each test method's MethodInfo, reached by casting the method to IReflectionMethodInfo. Sorting alphabetically by name would be the simpler choice, but it would force renaming tests to get the order I need. Metadata tokens follow declaration order in practice, which keeps file order as the source of truth.

The cast assumes reflection-based test discovery. That probably holds here, but I should check. Each class opts in with TestCaseOrderer("Game.Tests.DeclarationOrder", "Game.Tests"), so the namespace and assembly names have to match exactly. Classes without the attribute are unaffected. A test should confirm that the two ordered classes run top to bottom and pass as a whole, run after the existing collection order.